When the oven goes offline or is powered down and status data keeps arriving, the driver still records that data as the last known status. On return, the next status is then treated as a mere change, so properties are not fully refreshed. It should get a full refresh.

Right now the caller passes the new status to UpdateStatusData and then unconditionally assigns this._data = data. The full-update path at the end of UpdateStatusData, after copying fields like _valve_Position and calling NotifyPropertyChanged(null), also assigns _data. Because the caller overwrites _data on every status, a status received while the device is offline or powered down still becomes the baseline. The first status after recovery then looks like a later update and takes the change-only path, leaving values stale.

I'll drop the caller's assignment and let UpdateStatusData be the only place that stores the status. That relies on UpdateStatusData skipping the store while offline or powered down, and on its change-only path storing _data as well. I still need to confirm both. A test should feed statuses while the device is offline or powered down, bring it back, and check that the next status triggers a full property refresh. It should also check that normal consecutive updates still take the change-only path.